When a quote has both compulsory (POV) and collision (HAV) cover, the collision bonus/malus overwrites the compulsory one, so the output shows only one value. Each cover's bonus/malus should be kept and shown separately, so that neither is lost.

In the collision block, after the HAV installment and annual premium are stored, the code writes hav.BonusMalus under Constants.ParamBonusMalusPOV. That is the compulsory-cover key. The existing comment already admits that when both covers are flagged, this replaces the POV value stored earlier. So whichever block runs last wins, and the POV bonus/malus disappears from data. The constants already pair POV and HAV for the document-type keys (ParamBonusMalusDokladTypPOV and ParamBonusMalusDokladTypHAV), but bonus/malus has only a POV key.

I'll add a ParamBonusMalusHAV constant next to ParamBonusMalusPOV and write the collision value there. I prefer that to reordering the updates or skipping the write when POV is present, since both values matter. Consumers, probably templates or output mapping, will need to read the new key to show the HAV value. Those need a look. A test should flag both covers with different bonus/malus values and check that each key holds its own value, and that a HAV-only quote fills the HAV key.